The order total that includes the payment method's additional fee comes out too low. The fee gets added without its tax, even though the code intends to add the tax-inclusive fee. Customers should see and be charged the fee with its tax.

Right now the code takes the base order total, computed with usePaymentMethodAdditionalFee set to false, so it holds neither the fee nor its tax. It gets the raw fee from _paymentService.GetAdditionalHandlingFee and passes it to _taxService.GetPaymentMethodAdditionalFee with false. The comment claims false asks for the tax-inclusive amount, but the flag probably means "include tax", so false returns the fee without tax. The variable paymentMethodAdditionalFeeWithTax then holds a tax-exclusive value, and the total misses the fee's tax.

The fix is to pass true and to correct the comment so it says why: the base total carries no fee at all. I would not flip usePaymentMethodAdditionalFee on the base call instead, because the code deliberately adds the fee itself afterwards. The null-propagation behaviour stays the same. A test should use a non-zero fee with a taxable customer and check that the total equals the base plus the fee with tax. A zero-rate customer should get the same result either way.